In this Android dialog, the negative (skip) button ignores the negative-button text the caller supplies. It is hidden or shown based on an unrelated argument, and when it does appear it keeps its layout default label. It should use the caller's negative-button text and be shown only when that text is given.

When arguments are read, _negativeBtnText is filled from Constants.DialogSendBtn instead of Constants.DialogNegativeBtn. So a caller that passes negative text under the key meant for it gets a hidden skip button, unless a send-button value happens to be set. Later, negativeBtn (Resource.Id.dialog_skip) only has its Visibility driven by that string, and its Text is never assigned. When visible, it probably shows whatever label the layout defines. The positive button, by contrast, does get positiveBtn.Text from _positiveBtnText.

I will read the correct key, DialogNegativeBtn, and assign negativeBtn.Text from _negativeBtnText next to the visibility check, the same way the positive button is handled. Null or empty text still hides the button. Any callers that relied on DialogSendBtn to make the skip button appear probably need a look. A test should pass a negative label, then check that the button is visible and shows that exact text, and that it is gone when no label is passed.